The contacts tests set up their own throwaway account by hand, repeating the registration details already built by the shared test account helper. Two copies of the setup can drift apart. The tests should get their account from the common helper so setup lives in one place.

Today NewAccountAsync in ContactsTests does everything itself. It calls TestDatabase.Use and builds a concrete AccountService. It makes up a random phone and email and hashes a fixed password through PasswordHelper. Then it calls CreateAccountAsync, throws if that returns null, and makes the new account current. TestAccounts.CreateAsync already returns an object whose Service is the account service. AccountScreensTests uses that same shape through t.Service, so the contacts file can reduce NewAccountAsync to a one-line call into it. Its return type becomes IAccountService.

I keep the private wrapper instead of changing every call site, so the test bodies stay as they are. Afterward I check three things. The tests must use only members the interface exposes. CreateAsync needs to select the test database and set the current account, as the old code did; I should confirm that rather than assume it. And the Bellalio.Helpers using is no longer needed once PasswordHelper goes. The existing contact tests passing unchanged is the check that the shared setup is equivalent.